Pages that call the backend look up the API base URL from configuration through a key named `oa`, which says nothing about what it is. One storeroom page wraps it in its own private `urlPrefixConfigKey` property and builds the key through a pointless string interpolation, while every other page uses `oa` directly. I want every page to use one clearly named key for the API URL prefix, so the lookup reads the same everywhere and is easy to follow.

Right now this storeroom page declares a private expression-bodied property, `urlPrefixConfigKey => oa`, and in `LoadStorerooms`, the add-storeroom submit, `LoadCustomerAddresses` and `DeleteStoreroom` reads `Configuration[$"{urlPrefixConfigKey}"]`. The other pages, including the replenishment order, return stock, issue stock and storeroom manager pages, read `Configuration[oa]` directly. So the same lookup is spelled two ways, and the widely used spelling hides its meaning behind an unclear name.

The fix is to make `urlPrefixConfigKey` the name all pages use. Several of these pages derive from `BaseComponent`, so that is probably where the name should be reachable. Then this page's private copy has to go, or it would shadow the shared one. I also drop the interpolation and pass the key straight to `Configuration`. That matters in one case. If the key were ever null, the interpolated form would quietly look up an empty string, while the direct form passes null to the indexer, which probably throws. I expect the key is a fixed non-null string, but I still need to check where it is defined. I prefer one shared name over copying a local property into each page, because copies can drift apart.

Every remaining use of `oa` across the client pages has to change too. Some files are outside what I'm editing here, so I'll search the project for leftover references to `oa` before building. A test should pin down that each page still builds request URLs from the same configured prefix, and that the configuration key string itself does not change, so the existing app settings keep working.